When the app is asked to exit and one exit handler throws, every blocking response is lost. The exit then goes ahead even if another handler (for example one with unsaved work) said no. A faulty handler should be logged and ignored, and the remaining handlers should still be asked.

GetBlockingExitHandlers runs a LINQ chain inside a single try. It calls ApproveApplicationExitRequest on each handler, keeps the responses that are not approved, and materializes them with ToList. If any handler throws, the catch logs the error and returns an empty list. An empty list means "no blockers", so one bad handler silently approves the whole exit. Because Select is lazy, the handlers after the faulty one are never called, and the earlier rejections are thrown away with the partial list. The doc comment even admits to this behaviour.

I'll replace the chain with an explicit foreach and put the try/catch around each handler call. A throwing handler is logged through Log.App.Error and treated as no blocker, while the rest are still consulted. The responses gathered so far survive. The null check on handlers stays, and the doc comment needs rewording. A test should register a throwing handler before and after a rejecting one, then check that the rejection is still returned and that every handler was called.